The loop that updates each animal row after a species is picked uses a loop counter named `kis`, which tells a reader nothing. In the related edit page, the parsed server reply is held in a variable called `n`. That name is easy to mix up with "row n" in the nearby comments and with other short names. Both names should become ones that say plainly what they hold. The behaviour must stay exactly the same: which controls are read-only, the default values, the forced destination, and which boar-only controls are shown.

The loop walks every row in the parallel control lists, from index 0 up to `_type.Count - 1`. For each row it reads the selected `Animals` item. If the species is not in `_bigAnimals`, the row is small game: weight is locked to "1", count becomes editable, the destination is forced to index 1, and `OnPropertyChanged("New_Animal")` is raised. Otherwise count is locked to "1" and weight becomes editable. After that, ten controls (`_infoDziki`, `_placeEntry`, `_plec`, `_latLbl`, `_latStack`, `_lonStack`, `_wiek`, `_btns1`, `_btns2`, and `btnZipod` when `Constants.Settings.SendZipod` is on) are shown only when the name is exactly "Dzik". The counter `kis` indexes all of these lists. The name is unclear and carries no meaning, so it makes the body harder to scan.

I'm renaming it to `i`. That is the plain name for a simple index over parallel lists. It also fits the fact that the counter must stay the same across every list so that row i's controls belong together. I thought about something longer, like `row`, but the body already indexes about fifteen lists on nearly every line. A short, familiar index name keeps those lines readable. It also keeps the comments about index 1 and the `btnZipod` setting correct without rewording them.

This is a pure rename. The bounds, the try/catch that swallows errors per row, the `SendZipod` guard around `btnZipod`, and the "Dzik" comparisons all stay as they are. I need to make sure every use of `kis` inside the loop changes, with none left behind. I also need to check that no variable named `i` already exists in the enclosing scope, since C# would reject the shadowing. I'll check the surrounding method for that before building. Any stray reference that was missed would show up as a compile error, so the build is the main safety net.

In the related page, the JSON reply from `UploadValuesTaskAsync` is parsed into a dynamic named `n`, in two places. The first is where the rows fill the controls through the `id` counter. The comment there talks about "row n", so a variable also named `n` invites confusion. I'm renaming it to `reply` in both places, including the `.status` check and the `.tab` iteration. Since it is `dynamic`, the compiler will not catch a member typo. So I'll look closely to confirm that only the variable name changed and the `status` and `tab` member names did not.

No new behaviour is involved, so a test here is a regression check. After picking a non-big species in a row, weight should be read-only with "1", count editable, and destination at index 1. After picking a big species, count should be read-only with "1". After picking "Dzik", the boar-only controls should be visible, and `btnZipod` should be visible only when `SendZipod` is on. With several rows, each row should update on its own. On the edit page, loading existing records should still fill the n-th set of controls from the n-th returned row.